The ILAS services raise their user-facing validation errors, such as insufficient cash value for a surrender or not enough units, as JaldaTec exceptions. These should be raised as the shared CustomException type, consistent across the ILAS services, so callers that handle validation failures catch them uniformly.

In this file, two checks throw JaldaTec with plain messages. One is the surrender path that zeroes PIAAmount and PIANetAmount before reporting that cash value is insufficient. The other is the unit loop that rejects a negative NO_OF_UNITS with "Not Enough Units for Surrender". The same JaldaTec pattern also appears in the settlement validation, the monthly process simulator, reversal, and alteration code. So this is a broad rename of the thrown type, not something limited to one file. I will swap the type only. The messages, including the stray closing parenthesis in the cash value text, stay byte-for-byte the same, since callers or tests may compare them.

I need to confirm that CustomException takes a single string constructor argument and resolves in this namespace. I also need to check whether any catch blocks or filters still name JaldaTec and so need updating. A test should trigger both conditions and assert that a CustomException is thrown with the unchanged message. For the cash value case, it should also check that PIAAmount and PIANetAmount are still zero at the throw.